The GIST automatic image acquisition panel, like many other panels and dialogs, still builds its start-correlation and stop-at-frame fields on the old LMSTextBox control. All text entry fields across the application should use the RALVONOTextBox control, so behaviour and appearance are consistent everywhere.

This module declares m_tbGISTAutomaticImageAcquisitionStartCorrelation and m_tbGISTAutomaticImageAcquisitionStopAtFrame as LMSTextBox. The constructing code in the other file instantiates them with new RALVONOTextBox() and sets AutoSubmit, BackColor, Border and the lost-focus submit behaviour on them. The same migration is happening in many other places: PowerTextBox, the job and annotation description boxes, the dialog text fields and the threshold and refractive-index boxes. NumericTextBox is also being rebased onto RALVONOTextBox. If the field types stayed LMSTextBox while the construction produced RALVONOTextBox, the assignments would not compile unless the new type derives from the old one. The clean fix is to change the declared type to match.

I am changing only the type and leaving the names as they are, so every use of these fields keeps working. What still needs a look is whether RALVONOTextBox supports all the members set on these boxes, such as AutoSubmit, Border and SubmitTextOnLostFocus, with the same meaning. A test should confirm that the panel still builds both boxes and that typing a value and moving focus away still submits it.